On the events report page, the list of events comes from the dates the user searched for. If someone then changes the start or end date pickers without searching again, exports or later actions use the new, unsearched dates. The results they get no longer match the list on screen. Actions should stay tied to the range the list was built for.

Right now the SelectedEvents property asks EventBooking.GetAllEventBookingsGroupedByDate for bookings between calStartDate.SelectedDate.Value and calEndDate.SelectedDate.Value plus one day, and it reads the pickers every time it is called. LoadPage uses it to decide whether pnlNoEvents or pnlEvents and pnlExport are visible. Later postbacks, such as export, read it again. By then the pickers may hold dates the user changed but never searched on, so the exported set differs from the list on screen.

My fix is to record the two picker dates in ViewState inside LoadPage, since that is where the list gets built. SelectedEvents will then read them from there, still adding one day to the end date. Holding the values in a field would not survive a postback, and ViewState does. One risk remains: any code that touches SelectedEvents before LoadPage has ever run will fail on the cast, and I should check that. The sibling page with the same property needs the same change. A test should pin this down: search one range, move the pickers, export, and expect the results for the original range.